The family, type and view combo boxes take their DisplayMember from the localized resource table. When a translation changes "FamilyNameString", "NameString" or "ViewNameString", the value no longer names a property of the bound items, and the lists show each item's ToString text instead of the names. Display should work in every language.

Right now every combo box bound to FamilyContainer objects or their FamilySymbolList sets DisplayMember to EPShared.LocalRM.GetString("FamilyNameString") or GetString("NameString"). The comments even say that the value must match a FamilyContainer property. DisplayMember is a reflection lookup of a property name, though, not text the user sees. So it should never be translated. A localized or missing resource value silently degrades the list to ToString output. I'll set the member names as literals, "FamilyName" and "Name", in the initial binding, in the rebinding after a family load, and in the family SelectedIndexChanged handler. The literals need to exactly match the real property names on FamilyContainer and the symbol items, which I should confirm.

The same pattern appears in the other forms: the fence, plant and component dialogs, plus the view lists that use "ViewName". Some of these go through PelteLix.LocalRM or a bare LocalRM. All of them need the same fix. Afterwards the resource keys are probably unused, which needs a look. A test should bind with a non-default UI culture and check that the displayed item text is the family or type name.